The end-to-end tests drive the app through its IPC bridge, but they cannot check two behaviours users rely on. One is that a page's `log:error` actually reaches the day's log file in the folder `logs:open` opens. The other is that casting mutes the system speaker and that the speaker is unmuted again on stop or on a lost connection. Today the test host drops the folder path and gives no access to the platform's sound, so regressions in either behaviour go unnoticed.

The test host `Bridge` builds the platform inline with `Shell.BuildPlatform()`, passes it straight to `IpcBridge.Init`, and keeps no reference to it. Its `OpenFolder` is an empty method, so when `logs:open` runs, the path the app wants to show is thrown away. Tests can only see that `ok` is true. They cannot find the log file or look at the speaker state that casting is supposed to change.

I'll build the platform into a local first, so the bridge and `IpcBridge.Init` get the same instance. I'll expose its `Audio` as a `Speaker` property with a private init, which keeps it set once. I'll also record the last path passed to `OpenFolder` in `OpenedFolder`, following how `Closes` already records closes, rather than adding a mocking layer. In the app tests, each logged message gets a Guid, so a line left over from an earlier run in the same day's file can't match. The file is opened with a shared read/write mode because the logger probably still holds it open. In the cast tests, I'll reset the speaker to unmuted first, because the bridge is one shared instance. Then I'll assert that it is muted while streaming, unmuted after `stream:stop`, and unmuted after `connection_lost`.